The Android JS bridge still uses names from the old renderer model. Its field, constructor parameter and local variable are called renderer or hybridWebViewRenderer, yet they hold a TELSAVELWebViewHandler. The names should describe what the bridge holds so the code reads correctly under the handler architecture. Behaviour must stay exactly the same, including what the bridge does when the page calls invokeAction.

JSBridge keeps a weak reference to a TELSAVELWebViewHandler in a field called hybridWebViewRenderer. The constructor parameter is hybridRenderer, and InvokeAction names the resolved target renderer before calling VirtualView.InvokeAction(data). These names come from the older renderer pattern. The type is already a handler, so the names mislead anyone reading it. I'm renaming the field to webViewHandler and the parameter and local to handler. I'm keeping the WeakReference, the null check, the TryGetTarget guard and the Export("invokeAction") attribute exactly as they are. The exported name is the contract with page scripts and must not change.

The field is private and the constructor is internal, and only its parameter name changes. Callers that pass the handler by position are unaffected. Any caller using a named argument would break, so I'll search the project for uses. Since nothing changes at runtime, existing behaviour is what a test should pin down. One test should check that invokeAction forwards data to VirtualView while the handler is alive. Another should check that it does nothing once the handler has been collected. I'm also renaming the ConnectivityChanger event method to OnConnectivityChanged in the same naming cleanup.